Several services still declare their own private P/Invoke signatures for Win32 calls. BatteryProvider has the power-setting notification calls, ClipboardProvider has the clipboard format listener calls, and MonitorLayout has the monitor/DPI lookups. The App already has a central interop class so that every caller shares the same signatures. These stragglers should live there too, so the native surface stays in one place and signatures can't drift apart.

Today BatteryProvider, ClipboardProvider and MonitorLayout each carry private DllImport declarations. The first two use user32's RegisterPowerSettingNotification/UnregisterPowerSettingNotification and AddClipboardFormatListener/RemoveClipboardFormatListener. MonitorLayout uses MonitorFromPoint and shcore's GetDpiForMonitor. Meanwhile NativeMethods says it exists so every caller shares the same signatures. These local copies contradict that. MonitorLayout already reaches into NativeMethods for MONITOR_DEFAULTTONEAREST and S_OK while declaring its own externs beside them.

I'll move the six declarations into NativeMethods unchanged: same attributes, the same SetLastError and Bool marshalling, and the same nint types. I'll make them public like the rest. Since GetDpiForMonitor comes from shcore, the class summary should list shcore alongside the other DLLs. The callers then qualify with NativeMethods. BatteryProvider and MonitorLayout no longer need System.Runtime.InteropServices. ClipboardProvider gains a using for the Interop namespace and keeps InteropServices, since it probably still uses it elsewhere. That needs a look. The try/catch for EntryPointNotFoundException and DllNotFoundException around unregistering still applies, because the call goes to the same entry point. Behaviour shouldn't change at all, so a build plus the existing tests covering monitor scaling and the providers should be enough. A test would mainly pin down that the DPI scale still resolves to dpiX / 96.